The card-get popup page no longer builds. Its two calls that show the reward effects on open don't match what EffectUtility.ShowEffectNewSync expects now. It needs to compile again and still show both effects at the page's sorting order, so the popup keeps its visual feedback.

When the popup opens, UIDalmCardPopupGetPage calls ShowEffectNewSync twice on mRoot with EffectCfg and SortingOrder. The calls are for "fx_TreasureWakeUp_2_prefab" and "fx_hero_zhanshi_prefab", and each passes four arguments. The method probably requires a fifth argument now, or no longer supplies it through a default, so these four-argument calls fail to resolve. The same sweep runs across other pages. ShowBuyGoldDlg gets an explicit false, OpenPage gets an explicit null, RequestRefresh gets -1 and null, and event IDs get int casts. All of these look like call sites being brought in line with stricter signatures.

I'll pass true at both calls rather than change EffectUtility itself, since other callers may depend on its current shape. I still need to check what that flag controls in ShowEffectNewSync and confirm true is right for a popup effect under mRoot. A quick check should show that both effects appear when the page opens, with the correct layering.